The predicate helpers and cached delegates in DelegateCache, inside the ETABS importer, have names that contradict what they do. The filter that keeps parameters with double storage is called IsStringParameter and cached as ParameterHasStringFilter. The check for a non-null family is called IsNonSystemFamily. The in-place check is called IsNotNonSystemFamily. The structural ordering key is called HasSpecialFamilyName. The floor-label predicate shares the name GetNamedArrayLabel with an unrelated accessor for a triple's third value. These names mislead anyone reading the family-symbol search or ReadFirstParam. The wanted outcome is names that say exactly what each helper checks, with no change in behaviour.

Each of these helpers is a one-line lambda target. IsStringParameter returns true when a parameter is non-null and its StorageType is Double. The name and its cache field, ParameterHasStringFilter, say the opposite, which is dangerous around ReadFirstParam because that method converts feet to metres. IsNonSystemFamily only checks that s.Family is not null. IsNotNonSystemFamily negates IsInPlace. HasSpecialFamilyName just forwards to IsStructuralFamily. FamilySymbolNameFilter, FamilySymbolFilterAlt and FamilySymbolFilterB say nothing about their role. The worst case is GetNamedArrayLabel: it is a bool filter on (Floor, string?) pairs here, and elsewhere it is a double accessor on a triple. The two are overloads with unrelated meanings.

I will rename each to its real meaning: HasFamily, IsNotInPlace, IsStructural and IsDoubleParameter. The cache fields become HasFamilyFilter, NotInPlaceFilter, StructuralFirstKey and DoubleParameterFilter, plus DoubleParameterFilter's counterpart names as needed. The floor predicate becomes HasEtabsLabel, and the triple accessor becomes ThirdValue. I could merge these tiny wrappers into the call sites as plain lambdas, but the code deliberately caches delegates with ??= so later calls reuse them. I am keeping that structure and touching names only. The bodies stay byte-for-byte the same, including the 3 % tolerance check that sits nearby.

Every call site has to follow the renames. That means the family-symbol query, where the three filters feed Where, Where and OrderByDescending, and the comment mentioning HasSpecialFamilyName. It also means ReadFirstParam's FirstOrDefault and the floor dictionary built with Where over PairFloorWithName. Because GetNamedArrayLabel was overloaded, I need to check that each use resolves to the intended new name; a compile pass will catch misses. A test should pin down three behaviours. ReadFirstParam still picks the first double-typed parameter and converts 0.984252 ft to 0.3. Structural loadable, non-in-place symbols are still tried first. Floors without an ETABS label comment are still excluded.